When the configured region is Kazakhstan (KZ), the uplink data-rate selection is neither restored nor remembered. Other regions such as RU keep their own choice. KZ users need their uplink data-rate pick to persist and reload like every other region's.

Two methods work out the region by calling GetText(LB_CFG_REGION).Contains(...) in an else-if chain. The getter returns the per-region index held in perf, for example perf.gUplinkDrIdx_RU. The combo-box handler writes myCB.SelectedIndex back into the matching field. KZ has no branch in either chain. For a KZ region the getter falls through and returns whatever default ul_dr_idx started with, and the handler stores nothing, so the user's selection is lost.

I'm following the existing pattern and adding a KZ branch to both chains, backed by a gUplinkDrIdx_KZ field on perf. That field probably still needs declaring and persisting wherever the other per-region fields are defined. A map keyed by region would be tidier, but it would mean rewriting every branch, so I'm keeping the change small. One thing to check is that no region label earlier in the chain also contains "KZ" and matches first. A test should select a data rate under KZ, switch away and back, and confirm the same index comes back without disturbing the RU value.